When the genre play mode turns on and the channel A tab is already gone from the tab control, the Genre Play tab is not placed where it belongs, and this can fail. The Genre Play tab should always appear in a sensible spot, next to the iLINK tab, whichever tabs are currently showing.

Right now, if GenrePlayTab is missing, the code inserts it at TabControl.TabPages.IndexOf(tabChannelA) and only then removes tabChannelA, tabChannelB and theStream. That assumes tabChannelA is still in the collection. If an earlier mode switch has already taken it out, IndexOf returns -1 and Insert is handed a negative index. That probably throws, or at best the tab lands in the wrong place. Removing tabChannelA after that is harmless, since Remove on a missing page does nothing.

The fix keeps the current placement when tabChannelA is present. When it is absent, the tab goes right after theILINK, at IndexOf(theILINK) + 1, which is probably where channel A would have sat. One edge case remains. If theILINK is also missing, its index is -1, so the result is 0 and the tab ends up first. That is odd but still a valid index. A test should switch into genre mode once with tabChannelA present and once after it has been removed, and check that GenrePlayTab lands at the expected position with no exception.